The room tools misbehave in several small ways. Tagging a room with a level name that contains characters with meaning in regular expressions, for example "A(", fails or gives the wrong room number. Updates can run more than once per edit as tagging and reloading go on. A room whose table row fails to fill still adds its area to the table's total, and the failure is silently swallowed. Saving the dictionary can also break when entries drop out during the loop. Level names should work literally, each change should be handled once, and totals should match the rows shown.

Today the code subscribes `ObjectModified` with `+=` both when a room is tagged and in `ReloadExtensionDictionary`. Nothing unsubscribes first, so every tag or reload stacks another copy of the handler, and one edit fires it several times. Removing the handler with `-=` just before adding it keeps at most one subscription. Because the handler is a static method, the new delegate compares equal to the old one, so the removal finds it and is harmless when nothing is attached. A guard flag would work too, but it would have to be tracked per database. The paired remove and add is simpler and also fits the other room file, which needs the same fix.

The level prefix is stripped with `Regex.Replace` on `"^" + level + "\."`, which treats the level text as a pattern. A level like "A(" gives an invalid pattern and throws. Other characters can also match the wrong text. Wrapping the level in `Regex.Escape` makes it literal. The `StartsWith(level + ".")` check is already literal, so it stays as is.

In the save routine the loops run straight over `mCurveIdToTextRefId` and `mTables`. Per the intent of the catch blocks, failed items get removed from those collections, and changing a dictionary while enumerating it throws. Looping over a `ToList()` copy avoids that, provided the file already imports System.Linq, which still needs a check.

In the table builder, `area` is added right after the polyline is fetched. If a later cell assignment throws, the row is skipped and `rowNr` does not advance, but the area has already been counted. Moving the addition to just before `rowNr++` means the total sums only the rows actually filled. The empty catch also hides why a row was skipped, so writing `e.Message` to the editor gives the user a clue. The sibling file needs the same changes with its own names (`totalArea`, `plin`).

The test should tag two rooms under a level named "A(" and check that the second gets "A(.02". That shows the escaped pattern strips the prefix and the numbering continues. The existing assertions cover the ordinary paths.